The Corsi block-tapping script (GameSequence) is hard to read. The field that holds the current sequence length is a single capital letter. The final score is a cryptic two-letter local. The method that wires up the block buttons has a stray letter in its name. Anyone maintaining the scoring or sequence-generation logic has to reverse-engineer what these mean. The names should say what they hold and do, so the game's flow is readable at a glance. Game behaviour, scoring and saved records must not change.

In GameSequence, the private int S starts at 2 and drives the whole game. beginGame passes it to GenerateNumber to decide how many blocks light up. After a correct round, its value is written to score.text and then incremented. Once it exceeds 9, saveGame runs. In saveGame, fS is computed as 0 when S is still 2, otherwise S minus 1. That value goes both to totalScore.text and to the totalScore field of the GameSceneData record. S is really the current span, and fS is the final score, so I rename them span and finalScore.

AddAListeners has a typo. I rename it AddListeners and update its only caller in Start. Both members are private, so no serialized field or inspector binding should be affected. I'd still check that nothing invokes the method by string name, such as SendMessage or Invoke. Renaming a public field would risk losing serialized data, which is why I leave public ones like inSeqCount alone. The other game scripts are getting the same kind of cleanup at the same time, for example RemoveListner becoming RemoveListeners elsewhere.

This is a pure rename. The edge case worth keeping exact is the ternary in saveGame: a player who never completes a round scores 0, not 1. I keep it exactly as it is. A test, or a quick play-through, should confirm three things: the sequence length starts at 2, the game saves once the span passes 9, and the recorded totalScore equals the span minus 1, or 0 when no round was completed. The record should still use gameName "Corsi" and totalError 0.